When a zombie is hit, the part lookup is done twice: once for the damage log message and again for the switch that applies damage. The two can drift apart. The part should be worked out once, so the logged part and the damage branch always agree.

Right now the hit handler in ZombieStatus builds the "Damage" log string with an inline ternary on zombiePart. That ternary calls getPartHit() or falls back to ZOMBIE_PART.BODY. After the blood effect is spawned from CFX_SpawnSystem at hit.point, the same ternary runs again into temp, and temp drives the switch. It is the same logic in two places. If someone later edits the fallback or the lookup in only one spot, the log will report a different part than the one that gets damaged. I'll also keep the comment explaining that a collider without a ZombiePart counts as a body hit.

My plan is to move the temp assignment, with its comment, above the log and have the log print temp. That is less churn than a helper method. It is also safe to do. Nothing between the log and the switch reads the part. The blood effect only uses bloodPrefab and hit.point. Whether getPartHit() has side effects that the second call relied on still needs a look, but probably it just returns a stored value. A quick check is that a null zombiePart logs and applies BODY, and a head collider logs and applies the same part.